The LastWriting timestamps that update and patch definition entries write are not true UTC. The text ends in "Z", but the value is written as it is. An entry that holds a local time therefore comes back shifted by the machine's offset whenever the launcher runs anywhere other than UTC. Every serialized form of these entries should record the real UTC instant, so that a local write time reads back unchanged. The tests should cover local times in all serialization variants, not only UTC ones.

Today each entry serializer writes LastWriting with ToString("u"). That format appends a Z but never converts the value, so a Local DateTime is stored as if it were UTC. Parsing the text back then treats it as UTC and converts it to local, which shifts it by the offset. The updater definition test hides this. It builds the source with a UTC value (Written) and compares against read.LastWriting.ToUniversalTime(), so the bug never shows up. It also checks only ToJson5 and SerializeModificationString, not ToJSON, and the SerializeCompleted check likewise calls ToUniversalTime on the parsed value.

The fix is to call ToUniversalTime() before formatting everywhere the "u" pattern is used: the updater entry's ToJSON, ToJson5, the modification string and SerializeCompleted, and the patch definition entry. That makes the Z honest. Changing the reader instead would not help, because the stored text itself is wrong. The comment next to the ToJSON writer, which warns that the Z is only true if the value is already UTC, has to be rewritten to say the value is now converted first. The "u" pattern still drops sub-second precision, so the test values must stay whole seconds.

In the test I build LastWriting as Written.ToLocalTime(), loop over ToJSON, ToJson5 and the modification string, and compare read.LastWriting directly against the source, with no conversion. The SerializeCompleted check compares DateTime.Parse output directly too. The test only proves something when the machine is off UTC. The PatchDefinitionEntryKeepsALocalWriteTime comment should point to Launcher.Tests.runsettings as the place that sets the non-UTC zone, and I need to check that the settings file really sets one.